UpgradeProduct reports OK even when one of the component upgrades fails. Callers therefore cannot tell that a product was left partly upgraded. It should return a failure code when any upgrade fails. Upgrades that can still succeed should still run.

UpgradeProduct checks every installed component of the product first, so the console shows the whole status list. After that it loops over the collected upgrades and calls UpgradePackage on each one. The result of UpgradePackage is thrown away, and the method always returns ResultCode.OK. The doc comment even says failures are ignored. I want to keep the loop running through every upgrade rather than stop at the first failure, so one broken package doesn't block the rest. I'll hold a result that starts as OK and overwrite it with any non-OK code, which means the last failure wins. Collecting every failure would need a new return shape that callers don't expect. The doc comment has to be updated to describe this.

The test builds the two-component catalog and saves an installed component A at version 0.9.0. A's package lists no file tokens, so its upgrade probably fails with CatalogError. The test should assert that UpgradeProduct("P") returns ResultCode.CatalogError instead of OK.